The DoCalculate methods in the HA_11_2D_0701_NMS8x device model do not resolve their data object types reliably. The classes live inside a namespace under ZenbeFen.Components.CoDIA, so a type name written as CoDIA.Extension.Frameworks... can bind to the wrong CoDIA namespace. The locals such as _this and the typed _arguments entries should always resolve to the framework types in CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects, whatever namespace the class sits in. Runtime behaviour must stay the same.

Right now DoCalculate declares _this as an EDDMenuDataObject. It then casts _arguments[0] and _arguments[1] to EDDStringASCIIDataObject and EDDEnumerated16DataObject. Every one of these names starts with a plain CoDIA. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. C# resolves a leading simple name by searching the enclosing namespaces from the inside out. ZenbeFen.Components has a member namespace called CoDIA, so CoDIA here most likely binds to ZenbeFen.Components.CoDIA and not to the top-level CoDIA that holds Extension.Frameworks. Whether that breaks the build or picks a wrong type depends on what sits under ZenbeFen.Components.CoDIA. In either case the name does not mean what it appears to mean.

The fix is to prefix these type references with the global:: alias so the lookup starts at the root namespace. I could add a using alias or rename the namespace instead. A rename would touch far more than these files. An alias would still depend on the using directives present in each file. With global:: every declaration and every as-cast is complete on its own. The #line directives and the CheckArgument calls stay exactly as they are, so the behaviour does not change.

The same pattern recurs in many sibling calculation classes, including ones that take one argument or none, so they all need the same treatment. Another class wrote DataObjects.EDDEnumerated16DataObject and relied on its using directives. That one should switch to the full global:: form as well, for consistency. A test should build the project and confirm that _this and each argument cast come out as the Extension.Frameworks data object types.